When the scene is built, the up and down sliders in the Each_Control_Board, Each_Control_Drone, Each_Control_Car and Each_Control_Ball controls lose their hover callbacks. Pointer-over behaviour on those sliders needs to be wired up like the other sliders in the scene.

SceneBuilder keeps a dictionary that maps "Class._field" keys to the names of the handler methods a component's event should call. Examples are "Simulation_Maze._scrSliderR" to SensorLength_R and "Simulation_Cliff._sliMoveTime" to its seven Change_MoveTime handlers. Sliders that have no entry get no listener. The four Each_Control_* classes each have _UISlUp and _UISlDown sliders that the scene means to link to Over_SlideUp and Over_SlideDown. Because there are no entries for them, those handlers never run.

I plan to add eight entries, one per class and field, and keep the per-class keys the table already uses, not a wildcard rule. The table matches exact class names, so a shared rule would mean new lookup logic for one case. I still need to check that every one of the four classes really defines Over_SlideUp and Over_SlideDown with a signature the binder accepts, and that the field names are spelled exactly as in the classes. A test should build each of the four controls and check that each slider has exactly one listener and that it calls the right method.